Some local variable names in the data-access model code are cryptic or misleading, such as oSize, dType and m, and there are similar cases in the adapters, like a misspelled "milisecond" and a view held in a variable called "table". The names should say what the values are so the code is easier to read and maintain, with no change in behavior.

In the column model, the Size setter parses _size into oSize and, when that succeeds, copies it into _column.Validation.Max. The Type setter looks for an opening brace after position 1. It stores the prefix in dType, matches reSize into m, and when the match succeeds assigns the captured group to Size, then puts the prefix back into _type before calling SetTypes. Those names hide intent. I'm renaming them to size, baseType and match. This is a naming cleanup only, so the control flow stays exactly as it is. The existing comment about "DECIMAL(18,4)" leaving Max untouched still holds.

The same pass covers the adapters. There, match replaces pattern, view replaces table for a View, millisecond fixes the misspelling, and a redundant ToString on an already-string query goes away. Nothing new needs testing. Existing tests that set Type to something like "NVARCHAR(50)" and check the base type and Max should still pass without any change.